The list of stores near a place shows each store's name and distance, but nothing about whether the store is open. Someone choosing where to go has to open each store or look elsewhere to find out. Where the data includes opening hours, as it does for stores near a place, each row should show today's hours, or a plain "closed" when the store is shut today. The stock locator's list has no hours, so its rows should look as they do now. The row layout needs a spot to show this text.

The adapter's view-building method fills a row with the store's name and a distance line, picking km or miles from the country code. When the list comes from the stock locator it also shows the quantity and, where the store takes reservations, a reserve button. Each store carries a Timings object with Open and Close week-day sets, but nothing reads it, so the hours never reach the user. The stock list's stores probably come with Timings null. I can use that null check to decide whether the hours line shows at all, so I don't need a new flag like showStock.

The data is per weekday, so I need today's value. A small static helper that switches on DateTime.Today.DayOfWeek and returns the matching property of WeekDays keeps the row code short. I reach WeekDays through an alias from RalriLin.EntitiesV1.Stores, and I add using System for DateTime and DayOfWeek. I use the device's local date, which is probably right because the user is near the store. Reflection over the property names would also work, but a plain switch is clearer and costs nothing. The helper's default case covers Sunday.

Edge cases. A WeekDays value may be null, so the helper uses null-conditional access. A day's entry may be empty, or may hold the word "closed" in any case, which I compare after lowercasing. Any of these on either the open or the close side shows the existing text_closed string. Otherwise the line reads the nearest_store_open_today string, then open and close joined by a dash, with the times left as the backend sends them. Rows are recycled, so I set Visibility every time, Visible or Gone, and never leave a stale line from another store.

The row layout needs a txtStoreTimings TextView. The resource IDs the code uses still need to exist: text_closed, nearest_store_open_today and txtStoreTimings. I should also check what the backend actually sends for a closed day. A test should cover these cases: a store with hours for today shows "open today" with the range. An empty value or "Closed" on either side shows closed. A null Timings hides the line. A recycled row moving from a store with hours to one without hides the line.